The tests have two nearly identical test-only string generators for MIMEContext: one that always returns a fixed boundary, and one in another test class that always returns a fixed message ID. Each is private to its own class. Fold them into one reusable, configurable fixed-value generator so tests stop duplicating this boilerplate.

Right now this test class has a private nested `FixedBoundary` that implements `MIMEContext.IStringGenerator` and always returns "fixed-boundary". It is plugged into `context.BoundaryGenerator`. Another test class has its own private `FixedId` with the same shape, returning "<fixed@example.test>" for `MessageIdGenerator`. The only difference between them is the literal they return. I'd rather have one generator that takes its value in the constructor, stores it in a readonly field, and returns it from `Create`, ignoring the seed just as both do today.

I'm making it public and keeping it nested in this class. That lets the other test class reach it as `MessageTests.FixedString` without adding a new helper file. The boundary test then builds it with "fixed-boundary", so its expected output doesn't change. The other test drops `FixedId` and passes "<fixed@example.test>". Its existing assertion on the parsed MessageId still checks that the custom generator is used. Nothing new needs testing beyond both tests still passing with the shared type.